The page that opens and imports datasets no longer builds. It still uses the old opening-status names, but the shared status enum now names its states NoDbOpen, OpeningDb, ImportingIntoDb and DbOpen. The page must follow those states again so that the start information, the grid, the footer indicators and the Data menu behave as before. Two import bugs also need fixing. A JSON import ignores the dataset name the user has just confirmed. After any import, the filtered row count still reflects the previous dataset, so the counts shown do not match the data.

The page drives everything from `DbDCProvider.OpeningStatus`. Opening a dataset sets the status to an "opening" state, renders, waits 300 ms, and passes an "opened" state to `OpenDorisDb`. Importing saves the previous status and switches to an "importing" state. Any failure falls back to a "no file" state. The same values control what renders: the footer shows while opening or importing, `DorisInfo` shows only when nothing is open, `BuildDatasetView` shows only when a dataset is open, and the Data menu is enabled only in the idle and open states. The page still uses `Opening`, `Opened`, `Importing` and `NoFileOpen`. `OpeningStatusEnum` now declares `NoDbOpen`, `OpeningDb`, `ImportingIntoDb` and `DbOpen`, so every one of those references fails to compile.

The fix is a one-for-one rename, and each old state has an obvious partner. I will map them straight across and keep every condition exactly as it is. That keeps the menu rule unchanged: disabled unless the status is `NoDbOpen` or `DbOpen`, and also disabled while processing runs. It also keeps the footer's choice between the import text and the loading image. I will reword the failure comment so it names `NoDbOpen`. I considered adding aliases to the enum. I am not doing that, because the enum is shared with `DorisLocalDb`, and a second set of names for the same states would only confuse people.

Two more compile issues need attention. `new FileInfo(fn)` probably now resolves ambiguously because another `FileInfo` type is in scope. Writing `System.IO.FileInfo` is the least invasive way to remove the ambiguity, and I would rather do that than drop a using that other code may rely on. The close button in the error footer uses `ButtonStyle.Base`, which probably is not available in the Radzen version we build against. I will switch it to `ButtonStyle.Light`, which gives a similar plain look for a small text icon button. The look of that button should still be checked once it builds.

The import paths have real behaviour bugs. The CSV import already passes the confirmed `fileName` to `ImportFromCSVAsync`. The JSON import calls `ImportFromJsonAsync(result.FullPath)`, so the name the user just typed is thrown away. The provider now accepts an optional `nameToBeUsed` and forwards it to `BuildDorisDbFileName`, so the page should pass `fileName`. The parameter defaults to null, so any other callers keep their current behaviour. Separately, both import branches update `GridCount` but leave `FilteredRowCount` alone. The open path already resets it, because a new dataset starts with no filter, and imports should do the same. I will set `FilteredRowCount = GridCount` straight after `GridCount` in both branches.

Some edge cases need care. A failed import still ends in `NoDbOpen`, even when a dataset was open before. The status saved in `statusBefore` is restored only on the normal path, and the comment that mentions restoring "Opened" will need updating to the new name. The timer-based refresh during a JSON import reads provider counters, not the page's row counts, so it is not affected by the count reset. Another component in this change moves from `Completed`/`Cancelled` to `Processed`/`PartiallyProcessed`. This page's check for `Processed` already matches that naming.

Tests should cover the following. Opening a dataset moves the status through `OpeningDb` to `DbOpen`, and a thrown exception lands on `NoDbOpen`. The Data menu is enabled only in `NoDbOpen` and `DbOpen`. A JSON import with a confirmed name produces a database file named after that name, not the source file. After either kind of import, `FilteredRowCount` equals `GridCount`, even when a filtered dataset was open before.